The code generator gives every component the full set of entity accessors and a matcher, used or not. For components such as HitWave, most of these members are dead weight that clutter the API and the build. The generated output should keep only the members the project actually calls.

Right now the HitWave extension exposes several members on Entity. It has the hitWave getter, hasHitWave, AddHitWave, ReplaceHitWave and RemoveHitWave. It also adds a lazily cached HitWave matcher to the partial GameMatcher class. I believe only AddHitWave and ReplaceHitWave are used, so I plan to keep those two along with the private Create helper and drop everything else. That includes the whole GameMatcher partial block for HitWave.

I'm trimming per component rather than adding a global switch to the generator, because usage differs between components. Score, GameData, Gold and the Finger* input components keep only Add, and HitWave also keeps Replace. Before I remove anything I still need to search for every reference to hasHitWave, hitWave, RemoveHitWave and GameMatcher.HitWave. Any system, group or reactive trigger that still uses them will fail to compile. A clean build with those searches coming back empty is the real test. I also need to check that the trimmed members do not come back the next time code is generated.